When the player taps the canvas with the bucket tool, nothing is filled. The tap is located and the current colour is read, but no fill happens and no undo entry is made. The tap should flood the touched region with the current colour, stay inside the draft, and be undoable as a single step.

Today BucketTool works out the tapped cell x, y and reads editorContext.currentColor, then does nothing with them. Its ToolHelper never gets the Image that the other tools paint on, so it has no texture to fill. I need to give toolHelper that Image in setup. UpdateEditorCanvas now also puts the draft's sprite on the canvas's Image, so probably the same Image is what the pencil and dropper use. Then I call smartFill, wrapped in startRecord and stopRecord, so the whole flood counts as one undo step rather than one per cell. I bound the fill with -1 and size + 1 taken from userDraftDict.size, which should keep it inside the draft.

For dirty, I compare editorContext.undos.Last before and after the fill. That means a fill that changes nothing, such as the same colour on the same region, probably won't mark the draft dirty. Tests should check these cases. A fill on the white area recolours it and leaves the blue block and the transparent border alone. One undo restores everything. Refilling with the same colour adds no undo entry.